In the note selector, confirming the dialog with its primary button when a note is already preselected, and none has been tapped, does not pick up that preselected note. Confirming should take the highlighted note, just as if it had been tapped. The selector needs a test that pins this behaviour down.

SelectNote builds a ListView, and in edit mode one entry can already be highlighted. On ContentDialogResult.Primary it continues only with selectedNoteIndex, and that value is set when NoteSelected runs from a tap. A preselected item therefore leaves selectedNoteIndex below zero, and the dialog treats the press as "note not selected". The fix belongs in the Primary branch. When selectedNoteIndex < 0 and lView.SelectedIndex > -1, it should call NoteSelected with the selected ListViewItem. That reuses the tap path and needs no second way of working out the index. A tapped note still wins, because the fallback runs only when nothing was tapped.

The test adds two notes, "Flu" and "Cold", and answers the dialog through ContentDialog.NextResult = Primary. It expects the first note's index back, and it fails rather than hangs if SelectNote does not return within the Task.Delay(10000) timeout. NextResult is shared state, so the test resets it in a finally block. The notes test class has to join the "ContentDialog" collection with the import/export tests so the two never run in parallel.